When a mission shows example reward items, a backpack example loses the backpack's real height (for example, the doubled height on Easy). An augmentation example loses its rolled implant sockets. The examples should carry both properties, so that what players preview matches the reward they actually receive.

This code rebuilds an item's components from an initial item. Today it copies usable data, the vest flag, the expire flag and skull markers. It does nothing for AugmentationComponent or ExtendedHeightComp, so neither reaches the copy. The copied backpack probably falls back to its base height. The augmentation probably comes back with no sockets, or with freshly rolled ones. I'll add a branch in the item-component path that builds a new AugmentationComponent from the record for initialItem.Id and copies each entry of RolledImplantSockets into it. That way the sockets match the original rather than being rolled again. In the cache path, I'll create a new ExtendedHeightComp with the source's ExtendedHeight.

I build new instances instead of reusing the originals so that the two items never share mutable state. The test should start a game on Easy, add a backpack_small reward and an aug_cyber_arm reward, and then assert two things. GetBackpackHeight must match between the backpack reward and its example, and the augmentation's implant socket count must match its example's.